The GIF animation fails badly whenever the serial port goes away. If I close the port while the animation plays, its worker keeps writing to the closed port. Closing the window leaves the worker running, and unplugging the board mid-playback crashes it. With the board gone, the readings timer raises "串口连接出错" on every tick, so boxes pile up. Unticking the animation after the board is lost throws unhandled. The preview is also updated from the worker thread and leaks frames. Closing, unplugging and unticking should end the animation cleanly, warn once, and leave the app usable.

When cbShowGIF is ticked, the code starts a plain foreground thread running dothis. That worker loads each frame, passes it through Img2Gray and Gray2Binaryzation, and assigns the result straight to BinaryzatedImg.BackgroundImage. Gray2Binaryzation also sends the frame over serialPort1 and sleeps, which paces playback. The close branch of btnOpenCOM_Click only calls serialPort1.Close(), and Form1_FormClosing only saves settings, so in both cases the worker keeps going. The next write inside it throws. Because nothing catches that exception on the thread, it ends the process. Being a foreground thread, the worker can also keep the process alive after the form is gone.

I don't want a second way to stop the animation. Unticking already has a path for this: it stops the worker, probably with an abort given how it is written, restores timer1 and timer2, and sends 0xaa 0x22. So closing the port and closing the form should both set cbShowGIF.Checked to false before doing anything else. On close, that means the stop bytes go out and the board is told before the port shuts.

The worker body gets wrapped in a try/catch. Any exception other than ThreadAbortException, such as a write failing because the board was unplugged, marshals back with BeginInvoke and unticks the box, the same as a user unticking it. ThreadAbortException is filtered out because that is the normal way unticking ends the worker. I also mark the thread as a background thread so it can never hold the process open. The preview assignment moves onto the UI thread through BinaryzatedImg.BeginInvoke, and that callback disposes the image being replaced. The source bitmap and the gray bitmap go into using blocks. That only works if Gray2Binaryzation returns a new bitmap and keeps no reference to the gray input, which I still need to check.

The unticking branch itself can now run while the board is gone, either after an unplug or from the worker's own BeginInvoke. Its write, close or reopen can throw in that case. I catch the exception and show its message once for that action. I leave the timer restore where it is, before the try, so timer1 stays enabled. If only the reopen failed, timer1's ticks already retry the connection.

In the readings timer, the catch around the port connection shows "串口连接出错" on every tick. Since the timer keeps ticking underneath an open message box, these stack up. I gate it on messageboxisshow2, the same way the box above it is gated. The comment on those flags says opening the port clears both, so the warning can come back after a reconnect, and I adjust the comment's wording to match.

For tests, I want several things pinned down. Cross-thread checks should be turned on during playback. The worker thread should be background. Closing the port mid-playback should leave the box unticked, the thread dead, the port closed, and 0xaa 0x22 as the last bytes sent. Unticking after the board is disposed should show exactly one message and leave timer1 enabled. Losing the board during playback should untick the animation, and the readings should then warn only once.